The monster state classes have names that do not match the state slots they fill. The class registered under MonsterState.escape is called ChaseState. The grab slot holds ThiefDeathState, and others are MonsterBehaviour2 and IdleState3. MonsterFSM also has a cryptic bht alias for changing state. This makes the state machine and the tests hard to read. Each state class should be named after the MonsterState it implements, and transitions should use a clear method name. Behaviour should stay the same.

MonsterFSM fills its states dictionary with `new ChaseState(this)` under MonsterState.escape. So the class is really the escape state, even though its summary says it chases in a random direction for a limited time. When time runs out or the target is lost, it clears monsterManager.target, calls 中文_通用碰撞设置, and goes back to patrol through `bht(MonsterState.patrol)`. bht is just a one-line forwarder to SetState, next to ChangeState, Send and TransitionTo. I rename the class and its constructor to MonsterEscapeState so it matches its dictionary key. Its siblings become MonsterGrabState, MonsterPatrolState and MonsterIdleState. I call SetState directly and delete the bht alias rather than keep yet another synonym. Because bht only forwarded, the transitions behave exactly as before. The Chinese summary still talks about chasing, so it probably needs a look too.

Removing bht means every other caller has to switch to SetState, so I need to search the project for remaining uses. The tests refer to these types by name, so they have to change along with the classes. The fox test should still pin that taking damage puts the monster into the escape state type. The patrol checks should assert the renamed patrol state.